The base activity in the Shared library cannot be reliably built and started outside a real device, which makes its start-up path hard to exercise. It refers to FrameLayout and Application by their short names. The library has its own FrameLayout and Application types, and the Android base class has similar names too, so which type is meant depends on surrounding context. The start-up needs to bind unambiguously to Android's widget and to the library's Application. That lets an example app and automated tests launch it and check the main page's size, the single UI refresh and the asset copy.

Today the base activity in namespace Shared builds its screen in OnCreate. It sets Application.Activity, reads Application.IsPad, and measures the display into Application.CurrentWidth and CurrentHeight, with the height reduced by TopMargin. It then creates an outer FrameLayout and puts mainFrameLayout inside it with a TopMargin. Later, OnWindowFocusChanged hands mainFrameLayout to Application.RootFrameLayout, and writeFiles copies assets under Application.RootPath. Every one of these names is written unqualified.

That is the problem. The library has its own FrameLayout, which the example app uses as the page type when it builds views. Code that sits inside namespace Shared will probably resolve a bare FrameLayout to the library's type first, not to the Android widget that SetContentView and AddView expect. Application has a similar issue. The class derives from an Android activity, and that base probably exposes an Application member of its own, so a bare Application can bind to the inherited member instead of the library's static Application class. Whether this compiles or quietly picks the wrong target depends on which Android surface the project builds against. I want it to stop depending on that.

My fix is to write the full names: Android.Widget.FrameLayout wherever a native container is meant, including its LayoutParams, and Shared.Application wherever the library's static state is meant. I considered adding using aliases, or renaming the library's own FrameLayout. An alias at the top would also work, but it hides the intent far from where each name is used. Renaming a public library type would break every app that uses it, including the example. Qualifying each reference is local to this file and leaves the rest of the file's logic exactly as it is.

I need to catch every reference and not miss one. That covers the IsStatusBarBlack check in the system UI flags, the RootFrameLayout null check and assignment in the focus handler, and the RootPath combine in writeFiles. A single missed bare Application could still bind to the inherited member and fail in a confusing way. Types such as Bundle, ScreenOrientation and SystemUiFlags have no clash, so I leave them alone. Other files in the library that mix these names probably need the same look.

Nothing in the behaviour should change. The height still leaves out TopMargin. The first focus still runs initImages and then posts the assignment of RootFrameLayout and the call to RefreshUIAction back to the main thread. The null check on RootFrameLayout still means that happens only once.

Tests should pin that behaviour down through a launched activity. With a 1080 by 1920 display and a TopMargin of 48, CurrentWidth should be 1080 and CurrentHeight 1920 minus 48. The main page should be the same size, and Application.Activity should be the launched activity. OnCreateActoin and RefreshUIAction should each run exactly once. After the first focus, the asset copy should have placed files from the asset folders under RootPath. The version code should be stored in the PrivateData preferences as Version, so the copy happens once per version code.